On Mono, clicking Help in the player search dialog does nothing: no viewer opens. It should open the help file at the player search utility topic, the same way it does on Windows, so users on Linux can reach the documentation for that dialog.

The btnHelp_Click handler in DialogIPSearch calls Help.ShowHelp with My.Forms.Main.HelpProvider1.HelpNamespace, HelpNavigator.Topic and "player_search_utility.htm". Under Mono the overload that takes a HelpNavigator is a no-op, so nothing launches. The overload that takes only the namespace and a keyword string opens the same topic on Windows, and Mono actually implements it. Switching to that overload is the smallest fix. Writing my own launcher for each platform would be more work and would skip the MONO_HELP_VIEWER hook that Mono already honours. I'll add a comment so nobody later "restores" the navigator argument.

DialogConfigure's help button has the same problem with HelpNavigator.Topic, so it needs the same change. A test should set MONO_HELP_VIEWER to a small script that records its argument. It should then open the player search dialog from the main form's menu, press Help, and assert that the recorded argument ends with CCMQSHelp.chm::/player_search_utility.htm. The test must reset the environment variable afterwards.